In the crosshair code, `CreateLighthouseLens` builds its pixel buffer in a variable named just `p`. Procedural texture code elsewhere in the project names its buffer `pixels`, so this one-letter name is unclear and out of step. Rename it for readability, with the generated cursor texture left exactly the same.

`CreateLighthouseLens` allocates a 32×32 `Color32` array named `p`. It loops y and x from 8 to 22 and skips any pixel whose Manhattan distance from the centre exceeds 7. Each remaining pixel gets a cream, amber or near-black colour depending on whether the distance is at most 2, at most 5, or more. The array is then passed to `CreateCursorTexture(32, p)`. The helicopter rotor code in another class already calls its buffer `pixels`. So I am renaming `p` to `pixels` in its declaration, the indexed write and the return call, rather than inventing a new name.

This is purely a local rename. The loop bounds, the distance thresholds and the colour values stay as they are, so the output is identical. Nothing outside the method can see the local, so no other code needs to change. The only way to break it is to miss a use, and the compiler would catch that. If a test is wanted, it can compare a few sampled pixels of the lens texture from before and after: the centre, a distance-5 pixel, the edge at distance 7, and one outside the diamond.